When existing blocks are put back into a diagram column (probably when a column is inserted or rebuilt), a block that spanned several rows is re-added once per row with no span. The result is duplicated or broken single-row blocks. Restoring a column should keep each block as one block covering all of its original rows.

The loop walks `_existingBlocksInColumn` up to `iR`, skips null entries because they stand for empty cells, and calls `_diagram.Blocks.AddBlock(db, i, _columnIndex)` for every non-null slot. A block spanning rows sits in several consecutive slots, so the same instance gets added once per row and ends up as one-row placements. I plan to add a block only at its first row, meaning the slot at index 0 or a slot whose previous entry is not the same object. From there I count forward while the following entries are the same instance, stopping at `iR`, and pass that count as the row span with a column span of 1 to the five-argument `AddBlock` overload.

I use `ReferenceEquals` because what I want to know is whether two slots hold the same block, not whether two blocks are equal. The lookahead stops at `iR`, so it cannot read past the range the loop covers. One case this does not handle: the same block placed in two separate, non-adjacent runs would be added twice. I still need to confirm that the five-argument overload exists and what it expects. A test should rebuild a column that has a block spanning rows and check that the block is added once, starting at its first row, with the correct row span.